In ItemEditForm2, deleting a row from the item grid and then recalculating or validating makes the form throw, because it still reads values from the deleted row. Deleted rows should simply be ignored, so that editing the list, including removals, works without errors.

Two loops in ItemEditForm2 walk table.Rows and read columns through row[...] using StringResolver.sen keys. The first reads a quantity via DataHelper.aqke and a code via DataHelper.aqkc, then checks whether the quantity is less than or equal to zero. The second sets secondaryEdit.EditValue to rate and then reads the code of each row. A DataTable keeps deleted rows in Rows until changes are accepted. Reading the current version of such a row throws DeletedRowInaccessibleException, so both loops fail once the user removes a line.

The fix is to skip rows whose RowState is DataRowState.Deleted at the top of each loop. I choose this over calling AcceptChanges, which would drop the deletion tracking the save probably relies on. I also choose it over reading DataRowVersion.Original, since a deleted row should not count toward validation or amounts anyway. Added, modified and unchanged rows are handled as before. A test should delete a row, run both paths, and check that nothing throws and that the remaining rows give the same results as before.